The report screen tests build their whole company on their own. They copy the eps2.mdb template into a temp folder, create the 2024 financial year with its quarters and months, load the admin's rights, set the session flags, open screens the way the menu does, and clean up afterwards. Other tests that need the same company have to repeat all of this, and the copies can drift apart. The report tests should use the shared company fixture and keep only their own data: the ordinary shares, their payment, and the monthly profit. Their behaviour should not change.

Today ReportTests implements IDisposable and does everything in its own constructor. It works out the path to eps2.mdb relative to the test binaries and copies it to TST.mdb in a fresh temp folder. It points strApplicationPath at that copy. It inserts the FY2024 PeriodYear row, four PeriodQuarter rows and twelve PeriodMonth rows. It then inserts the 1,000,000 ordinary shares, their PaymentMethod row and twelve OperationProfitOrLoss rows. After that it fills dtLoginAction with the admin group's rights from SecuritiesTrans and UserSetup, and sets blnDataLock and blnTrialVersion. It also carries private copies of an Execute helper over OleDbConnection and an Opened(Of T) helper, which calls ShowForm on frmMDI and records the child form. Dispose closes those forms, resets the trial flag and deletes the folder.

None of that is specific to reports except the share and profit data. The template copy, the fiscal calendar, the login state, the helpers and the teardown are what any screen test on "a company" needs. The class already sits in the "FinEPS company" xunit collection. So the need is to put that setup in one base class, Company, and have ReportTests inherit it rather than keep its own copy.

I considered a collection fixture injected through the constructor. I'm not taking that route, because the tests mutate process-wide state such as strApplicationPath, dtLoginAction and the MDI form. They also want a fresh database per test, which is what the per-instance constructor and Dispose give today. Inheritance keeps that lifetime. VB runs MyBase.New implicitly before the derived constructor body, so the database, the year, the quarters and the months exist before ReportTests inserts its rows. Execute and Opened have to come from the base with at least Protected access. The Execute call in the derived constructor and the Opened calls in the test methods then bind unchanged. The System.Data.OleDb import is no longer needed here.

The delicate part is identity. The remaining inserts hardcode YearId 1, MonthId 1 to 12, QuarterId 0, and ShareID 1 in PaymentMethod. So the base has to create exactly one year first and the months in calendar order, or the ids will no longer line up. It must also not insert shares of its own, or the share's ShareID stops being 1. Whatever rights the base gives the admin have to match what the report screens check when they open, or Opened will fail on ShowForm. Teardown moves with the rest. The base has to dispose the opened forms before it deletes the folder, and reset the flags, so later tests in the collection start clean.

The class summary should stop describing the template copy and the login details. It should describe the company in terms of the base plus what this class adds: 1,000,000 shares at full market price and 1,000 profit a month. The Shown helper and the test methods stay as they are. Other test classes that duplicate this setup probably want the same treatment, but that is a separate look.

For verification, the existing report tests are the pin. Each should open RptParam or frmOtherListingRpt through Opened, display, and hand the viewer the same single data source with the same figures as before. If ids or the calendar shifted, the EPS figures or the row counts would change and these tests would catch it. A run of the whole collection also checks that disposal in the base leaves no open forms or leftover folders between tests.